When it snows, the fight ground still shows the dry ground sprite tinted with the rain colour, so snow looks like rain underfoot. Snow should show the snow ground sprite and its own ground colour, so the two weathers are visually distinct.

Right now SetSnowing does several things. It switches the clouds to snowCloudColor and gives the ground collider snowMaterial. But it assigns the ground's SpriteRenderer dryGroundSprite and rainGroundColor, the same as SetRaining. The doc comment even describes this as intended: rain and snow share the dry sprite and rain colour.

The fields snowGroundSprite and snowGroundColor already exist on the manager, so the fix is to use them in the snow branch. I also need to rewrite the summary so it says rain keeps the dry sprite and snow shows the snow sprite, each with its own ground colour. I don't want a shared helper or an extra parameter here. The other snow settings are already set inline, and this keeps SetSnowing readable.

The test scene needs distinct rain and snow ground colours and distinct sprites, or an assertion could pass by accident. The test should check that after SetRaining the ground shows the dry sprite and rain colour. After SetSnowing it should show the snow sprite and snow colour, and switching back to rain should restore the dry look.